Running the signature update command after a scale change fails or leaves stale blocks when the drawing holds several signature types, for example Mauer, Zaun and Treppe placed together. Every signature should be regenerated at the new scale, so mixed drawings stay correct.

The existing test for C21/C22 puts only one Mauer signature in the drawing. It changes the scale to 500, runs the update and checks that the single HMapMauer block ends in "$500". That path never creates more than one block definition inside one transaction. When the update makes new BlockTableRecords for several signature kinds, the block creation code in HMapObjects calls bt.UpgradeOpen() with no check. The second time through, the block table is probably already open for write, and calling UpgradeOpen again throws. So the guard becomes If Not bt.IsWriteEnabled Then bt.UpgradeOpen(). That is simpler than reopening the table for each block or threading state between calls.

The test should place a Mauer, a Zaun and two Treppe signatures. The two Treppe signatures use different points, A1/A2 and A4/A2, so they probably produce distinct geometry. After the update, the test should check that Mauer and Zaun each have a single block named with "$500", and that HMapTreppe has exactly two distinct block names. Explode then still needs to clear all HMapSig xdata.